On Mono, reading or setting LabelWidth on the GalsaRen2 property grid fails. The private gridView member it reaches by reflection does not exist in Mono's PropertyGrid, so the call throws. The label column width should be readable and settable under Mono as it is on .NET. This matters because the program is meant to run on Mono.

LabelWidth in GalsaRen2 uses reflection on PropertyGrid's non-public gridView. The getter reads InternalLabelWidth, and the setter moves the splitter through MoveSplitterTo. The existing comment already says these calls throw if the members cannot be found. Mono's PropertyGrid has no gridView. Its view is property_grid_view, with a SplitterLocation to read and a SplitterPercent to set. GalsaRen has the same property, and the Mono handling belongs in one shared helper that both classes call. I could wrap the .NET path in a Try and swallow the failure, but then the width would silently do nothing on Mono. Branching on whether property_grid_view exists keeps the .NET path exactly as it is.

Edge cases: SplitterPercent is a share of the grid's width, so the setter divides the value by the width, clamped to at least 1 to avoid dividing by zero on an unsized grid. The value read back is therefore probably not exactly what was set. Because of that, a test on Mono should pin down that get and set no longer throw and that setting changes SplitterLocation. On .NET, the same getter and setter should give the same results as before.